When slicing, only the linked copies that come from the scene are sliced and exported. Linked copies that are defined in the application settings are left out, so they are missing from both the slice results and the exported output. Both places should include the settings-defined linked copies alongside the scene's sliceable ones, so the output matches what the user set up.

Right now SliceSession gets its linked copies in two places, and each time it calls only SceneState.GetSliceableLinkedCopies(). The first is where it builds layerSlicer through CreateLayerSlicer, together with the sliceable parts, slice ops and inkjet ops. The second is at the end of export, where it fills GetExporter().LinkedCopies. So any copies held in the app settings are never sliced and never written out. I plan to append AppSettings.GetLinkedCopies() to the scene list at both points. The slicer call materializes the sequence with ToList, probably because the parameter expects a list. AddRange takes the concatenated sequence as it is. I keep the two sources as they are rather than pushing settings copies into SceneState. That way scene state does not take on settings data, and no other callers of GetSliceableLinkedCopies change.

Edge cases: the settings may return an empty collection, and Concat handles that fine. A copy could appear in both sources, and it would then be sliced twice, which still needs a look. The accessor on AppSettings has to exist, and its element type must match the scene copies. A test should check that the slicer and exporter both receive the scene copies followed by the settings copies, in the same order.